The ship modification dialog shows wrong figures in several cases. If no vendor is in range when it opens, the credits line and the repair-all button stay as the prefab left them, because nothing draws them. Once a vendor is present, the repair button may still be hidden. After a part is moved, sold or swapped, the same frame can still count the removed part in the stats. After any fitting change, the mass is too high, because the dry mass is read from a rigidbody that already includes the components. The dialog should show correct credits, repair state, fitted parts and mass in every case.

The dialog's setup subscribes a poll on EffectiveVendor and then calls RefreshVendorStatus. That poll redraws only when something changes. With no vendor in range at open, nothing changes, so RedrawDialog never runs and the credits text and repair button stay as the prefab set them. I will call RedrawDialog once before the first RefreshVendorStatus. The alternative is to make the poll fire on its initial value, but that would change how vendor status refreshes everywhere. In RefreshVendorStatus, the vendor branch sets repairAllButton.interactable, but it never makes the button visible. If the no-vendor path or the prefab leaves it hidden, it stays hidden. So that branch should also activate the button's game object.

Counting components runs GetComponentsInChildren<EquipmentGridComponent> under grids, filtered by enabled and by the nearest Steering. A component that has just been removed or sold is destroyed only at the end of the frame, so the stats drawn straight after the drag still include it. I will read grids.Components instead and keep the same enabled and nested-Steering filter, which still drops parts of docked or fleet ships. I should check that grids.Components is updated at once when a part leaves.

Mass adds the component masses to Steering.GetDryMass(). That value probably comes from the rigidbody. On a live ship, the rigidbody mass has included the components since the first fitting change, so the total counts them twice. Steering.ShipDryMass holds the dry mass recorded in Steering.Awake. A prefab never ran Awake, so its value is probably zero, and there the rigidbody still holds the dry mass. A small helper will use ShipDryMass when it is positive and fall back to GetDryMass otherwise.

Tests should open the sandbox, buy a reactor with trade-in, and check three things: the credits line, the "Mass: 20t" line, and that the rigidbody mass matches. They should also move, sell and swap parts, then check the fitted list and the analysis text. The repair button and credits with no vendor in range are worth checking too.